The updater's buttons are misplaced whenever the bottom panel is resized: they do not sit centred as a pair and can drift off to the side. Also, the check that a downloaded file path stays inside the install folder assumes a backslash separator. It should be centred, portable, and correct.

In panel1_SizeChanged, button1.Left is computed as panel1.Width minus (button1.Width + 90) / 2. Operator precedence divides only the button term, so the first button lands close to the right edge instead of being centred. button2 follows 15 pixels after it and inherits the error. The intent is clearly to centre a block about button1.Width + 90 wide, so I am adding the missing parentheses around the subtraction before dividing by two. Pulling the arithmetic out into a helper would be more than this needs.

The containment helper trims '\\' and appends a literal @"\" to the full base path. I am switching both to Path.DirectorySeparatorChar so the trailing-separator logic follows the platform rather than a hard-coded character. On Windows the behaviour is the same. The strict length check, together with the ordinal case-insensitive StartsWith, stays as it is, so the base folder itself still does not count as inside. A test should cover the update flow end to end: a changed file is listed and installed, and an unchanged one is left alone.